The argument parsing and scripting logic in the tool's main routine is hard to read. Some locals carry a leading underscore as if they were fields (the service name, the XML switch, the metadata mode), while their neighbours do not. Switching from object scripting to grant scripting depends on incrementing the command value, which silently breaks if the command enumeration is ever reordered. There is also a stray semicolon in an empty catch, and the command that sets the SQL terminator transform has a misleading name. I want this cleaned up with no change in behaviour.

The main routine declares its option locals in two styles: sServer, sOwner, sUser and sPassword have no prefix, while _sServiceName, _fXML and _MetaGet carry a leading underscore. That prefix usually marks a field, so a reader checking where the service name or the XML switch comes from may go looking for class state that does not exist. These values are plain locals, set in the args loop (-svc fills the service name, -xml/ /xml sets the flag) and read later, when the connection string is built and when GET_XML or GET_DDL is chosen. I am renaming them to sServiceName, fXML and metaGet so they match their neighbours.

The less cosmetic issue is the branch that moves ScriptObjects to grant scripting when the metadata mode is MetaGet.Granted. Right now it does cmd++ with a comment saying this is meant to script grants. That only works if the value after ScriptObjects in the Command enumeration is the grants command. Anyone adding or reordering members would quietly send Granted mode to the wrong case in the following switch. Assigning Command.ScriptGrants directly states the intent and removes the dependency on ordering. Before doing so I still need to confirm that ScriptGrants is the member cmd++ currently lands on, so that behaviour really stays the same. The comment strongly suggests it, but the enum definition is the authority.

The try/catch around opening the DBA-view reader has an empty catch body containing a lone semicolon. I am dropping the semicolon. The swallowing behaviour stays exactly as it is: failure leaves dr null, and the code then falls back to another query. I am only making the empty block look deliberate, not changing what it catches. The OracleCommand that calls DBMS_METADATA.SET_TRANSFORM_PARAM for SQLTERMINATOR is named cmStml, which says nothing. I am renaming it to cmTransform after what it configures. It is used only for the ExecuteNonQuery right after it, so the rename is local.

The renames have to reach every use. The service name goes into GetDBConnectionString in the owner listing, the object listing and the scripting path. fXML is read both where sDDLType is chosen and later where each object's output is written. metaGet is compared in the grants branch. I also need to check the rest of the method and the class for any other references to the old names, including wherever the Granted mode is set from the arguments, and make sure the new names do not collide with any existing member such as a field called fXML or metaGet that the local would then shadow. The compiler will catch a missed reference but not a shadowing collision.

I am deliberately not touching the surrounding structure: the option parsing, the fallback from DBA to ALL views, and the object type list all stay as they are. The goal is readability plus removing one fragile arithmetic step, and widening the change would make it harder to confirm nothing moved.

For verification, behaviour should be identical before and after. A run with -svc should still build the same connection string. -xml should still select GET_XML and write XML output, while the default still selects GET_DDL. Granted mode with the object-scripting command should still execute the grants branch. That last case is the one worth pinning with a test, ideally one that would fail if Command were reordered.